The service that collects area IDs for a set of branches still filters site entrance areas with the old Enum_FFarea_types value and pulls in the DataManagerAPI.Settings namespace for it. Other services already use the shared area-type enum. This service should use that shared definition too, so "site entrance" means the same thing across the codebase.

Right now the query on retailCamControlPanelContext.Ffareas keeps rows whose BranchId is in branchIdList_with_areagroup, whose AreaType equals (long)Enum_FFarea_types.Site_Entrance_Area, and which are not deleted. It then selects their Ids. Nearby services now compare AreaType against AreaType.SiteEntrance from DataManagerAPI.EnumItem. Keeping a second enum for the same idea invites drift. I'll switch to EnumItem.AreaType.SiteEntrance, still cast to long so the comparison against AreaType keeps its type. I'll qualify the name instead of adding a using, because the file's other usings may already bring in a type named AreaType. With the old enum gone, the DataManagerAPI.Settings using has no remaining use, so it can go.

The risk is whether the two enums give site entrance the same number. If they differ, the query silently returns different areas. I still need to check that. A test should seed areas of mixed types and deletion states and assert that only non-deleted site entrance areas of the listed branches come back.